The generated query-processor classes in the StandardDomain model build every set-constraint ("value in set") parameter by re-enumerating the criterion's `SetConstraintValues` and copying it into a fresh typed array. This pattern is repeated for every string, int, double and DateTime property. Because of it, each of these files needs LINQ only for this one conversion, and every query pays for an extra enumeration and allocation. The values are already held as typed arrays. They should be handed to the query factory directly, so these files no longer depend on LINQ and query results stay unchanged.

Today every set-constraint branch follows the same shape. When `criteria.X.SetConstraintValues` is non-null, the code calls `Cast<T>().ToArray()` on it and passes the result to `StarfishQueryFactory.CreateDataValue`, wrapped in `CreateValueOperand` and added to `parameterBindings`. In this file that happens for Description, InsertUser, ItemType, Name and UpdateUser as strings, for Id and Index as ints, and for InsertDate and UpdateDate as DateTimes. The `using System.Linq;` at the top exists only to support those calls. Sibling processors use the same idiom for properties such as DictionaryKey, Comments, VersionNumber, LastChanged and LGR (as double).

`Cast<T>()` is a general tool. It walks any `IEnumerable`, unboxes or casts each element, and `ToArray()` then allocates a new array. That only makes sense if `SetConstraintValues` might hold something other than a `T[]`. My understanding is that the criterion's set-constraint setter stores a typed array, which makes the LINQ round-trip a per-query copy that buys nothing. I'll confirm this by checking how `SetConstraintValues` is declared and assigned before relying on it.

The fix I prefer is a plain array cast such as `(string[])`, `(int[])` or `(DateTime[])` at each call site, with the LINQ import dropped. One alternative is to keep `Cast<T>()` and drop only `ToArray()`, but `CreateDataValue` probably has typed-array overloads, so that would not compile cleanly. Another is a helper that converts defensively. That would keep the tolerance for odd input types, but it adds a new member across many generated files and keeps the copy. If the values really are typed arrays, the direct cast is the smallest change and matches what the data already is.

The edge cases come from what a direct cast gives up. If any caller stores a `List<T>`, an `object[]` of boxed ints, or any other non-`T[]` sequence, `Cast<T>()` would have coped but the array cast will throw `InvalidCastException` at query time. Value-type properties need a closer look. An `object[]` holding boxed ints can never be cast to `int[]`, so I need to be sure the int, double and DateTime criteria are always populated with true primitive arrays. Reference arrays are looser: a `string[]` is what `(string[])` expects. A second effect is aliasing. The factory now receives the caller's own array instead of a copy, so if it keeps the reference and the caller later mutates the array, the bound values would change too. That needs a look at how `CreateDataValue` stores its input. The null check before each cast stays as it is, so the null path is unchanged.

This has to be applied consistently. Every generated processor that uses the `Cast<T>().ToArray()` idiom should switch over. The LINQ using can be removed only from files where nothing else relies on it, so I'll build after each removal to catch any remaining extension-method use. If these files come from a template, the template needs the same edit or the next regeneration will bring the old pattern back.

A test should build criteria with set constraints for each element type (string, int, DateTime and, in the sibling processor, double). It should then check that the resulting value operand carries exactly the same values in the same order as before. A separate case should confirm that a null `SetConstraintValues` still takes the else branch. It would also be worth a test showing how a non-array input is handled, so that the new stricter contract is written down rather than discovered in production.